The fallback shell material's last argument uses the constant LiveSlidesFaceDeg. That constant belongs to a different concern and only happens to equal 10. The default material's value should be written directly, so the default stays correct if the unrelated constant is ever retuned.

When neither the shell nor the item's Shell or Rigid spec supplies a material, the code builds a mid-grey ShellMaterial. Its last argument is LiveSlidesFaceDeg. Judging by the name, that constant describes a face angle for live slides, not anything about a material. Its value is 10 here, so today's behaviour is fine, but the link is accidental. Retuning the slides angle would silently change the default material. The same misuse of named constants appears across this partial class: LiveSlidesFaceDeg as a cm-to-mm factor and a seconds margin, LoadFramesMaxImages as a delay, ReachChunkMs as a font size. Those call sites also need their true literals.

I'm putting the literal 10 in place rather than adding a new material-specific constant. That matches how the other call sites are being fixed and keeps the default readable inline. The resulting value is unchanged. A check should confirm that the fallback material still gets 10 as its last field, and that shells without any material still render with the same grey.